Selecting or expanding a folder in the directory browser from code does not update the tree view: bound items do not highlight or open. Also, the project does not build as it stands. Both the selection and the expansion state should stay in sync with the UI.

The IsSelected setter stores _selected and then tells _parentBrowser about the change. The IsExpanded setter assigns _isExpanded only when the value differs, then reads the folder on the first expansion while the dummy child is still there. Neither setter raises a property change. So anything bound to these properties, probably the TreeViewItem's IsSelected and IsExpanded, never hears about changes made in code. I will call firePropChanged with "IsSelected" and "IsExpanded" right after each field is written, so the view updates before the parent browser or the lazy load reacts. I still need to confirm that helper raises PropertyChanged. IsExpanded notifies only inside the existing change check. IsSelected notifies on every set.

The using directive at the top names RobotDiskRecovery.Controls.DirectoryBrowser, which is a type and not a namespace. A plain using is not valid for a type, so it has to become using static to bring its nested members into scope. Another file has the same directive and needs the same fix. A test should check three things. Setting IsExpanded to a new value raises "IsExpanded" exactly once. Setting it to the same value raises nothing. Setting IsSelected raises "IsSelected".